This startup file should carry using directives for the LogParsing and AutoCreateModel namespaces, as several other files now do for their own missing namespaces, yet the default build must still compile. Neither namespace exists anywhere in the solution. Runtime behaviour must not change.

Today the file imports only namespaces that really exist: the Blazor services, the backend implementation with its Controllers, Manager and UserSessions namespaces, the circuit and configuration APIs, and Newtonsoft's serialization. I need to add directives for AlraNex.Backend.Implementation.LogParsing and AlraNex.Backend.Implementation.AutoCreateModel. A plain using for a namespace that exists nowhere is a compile error, so I can't just add them. I also won't create empty namespaces only to satisfy the compiler. That would invent structure the backend doesn't have.

So I wrap each directive in an #if on OTHER_VERSION, which the build doesn't define, and add a short comment saying the namespace exists nowhere. What the symbol is meant for is unclear from this file. I keep the LogParsing block next to the neighbouring usings it sorts with and follow the pattern already used in the sibling files. The catch is that anyone who defines OTHER_VERSION gets a broken build, and the comment is there to warn them. There is nothing to unit-test. The check is that the project compiles without the symbol and that startup behaves exactly as before.